The message identifier 12104362 for the gold hatch pet rate list request is written as a bare literal in three places: the length calculation, Save, and the check in Load. The same is true across the sibling V41_0 pet messages. Someone changing or checking an ID has to edit several copies and could miss one. Each message's identifier should be defined in one place per class.

Right now XXP_TELRERO_V41_0_GoldHatchPetRateListToS repeats 12104362 in three spots. The length method counts it only when bSubMessageFlag is false, which gives 12 bytes instead of 8. Save writes it in network byte order. Load reads an int, converts it to host order, and throws XDRException on a mismatch. All three have to agree, or a top-level message gets mis-sized or rejected. I'll route every use through the class's nMsgID. I'm assuming that member exists and holds 12104362, and I need to confirm its value before relying on it. Using it keeps the number in one spot rather than introducing yet another constant. The sub-message path is unaffected, since it never touches the ID.

The sibling messages get the same treatment, including EvolvePetMain, the silver rate list, league and friend pet info, and GotchaPetInfo, each with its own nMsgID. A round-trip test should pin the encoded first four bytes to 12104362. It should also check that a buffer carrying a different ID, such as the silver request's, is still rejected.